Mission progress updates crash with a null reference when a mission's data has no matching table record, because the completion check reads `check_amount` from `getRecord` unconditionally. Progress should keep being recorded without crashing, and such missions simply should not flip to the reward state.

Three progress-update paths in MisstionDataManagement share the same tail. Each bails out early on some condition, then compares `data.complete_count` against `data.getRecord.check_amount` and sets `data.state` to `eMISSTION_STATE.reward` when the count is reached. `getRecord` is probably a lookup into mission table data that can return null, for example a stale mission ID from the server or a record that is not loaded yet. When it is null, dereferencing it throws and aborts the whole update.

I'll put a null check on `getRecord` in front of the comparison in all three places. The count has already been incremented by that point, so progress is kept. The state just isn't promoted without a threshold to compare against. I'm choosing this over returning early, which would skip any later code in these methods, and over defaulting `check_amount`, which could grant rewards wrongly. Other callers of `getRecord` probably need the same look. A test should feed progress to a mission with no record and assert that there is no exception, the count increases, and the state does not become reward.